The screen resolution picker fills its list of display modes with a DEVMODE struct held in a one-letter local, `d`. That makes the enumeration loop harder to read than it should be. Give it a descriptive name. This is part of a wider cleanup of cryptic names and typos, and the resolution list, its preselection and its entries must behave exactly as before.

Once an item in ScreenList is selected, the handler walks mode numbers from 0 upward. It calls EnumDisplaySettings with the device name taken from item.Content and passes the struct by ref, stopping when the call returns false. For each mode it reads dmPelsWidth, dmPelsHeight and dmDisplayFrequency into a ScreenResolutionData entry. If the mode is 1920x1080 at 60 Hz, it records foundIndex. The variable `d` is used in all of these places, and a reader has to look back to its declaration to learn that it is the DEVMODE being refilled on each call. I'm renaming it to `devMode`, which says what it holds without repeating the full type name.

This is only a rename, so I'll change the declaration, the ref argument and every field access together. Nothing else moves: the loop bounds, the comparison against 1920, 1080 and 60, the last-match-wins assignment to foundIndex, and the struct fields copied into each entry all stay as they are. The other renames in this cleanup are separate. No new test is needed. The existing build, plus a quick check that the list and its preselection look unchanged, should be enough.